Once all four heart colours (black, blue, red, yellow) are collected, the boost popup appears again on every later heart pickup. The popup should appear only once, on the pickup that completes the set, so players aren't interrupted repeatedly.

Right now checkUnlockedBoost runs on every add. Its only condition is that all four colour flags (isBlackCollected, isBlueCollected, isRedCollected, isYellowCollected) are true. Once the fourth colour arrives that condition stays true, so every later pickup calls boostPopupController.showPopup() again. The existing comment even says so. What's missing is any record that the unlock has already happened.

I'll add a private boolean that starts false. The check will require it to be false, and the code will set it just before showing the popup, so it fires exactly once. Deriving "just completed" from the colour of the current pickup wouldn't work well, because a duplicate of an already-collected colour would still find all four flags set. I should check whether the flag also needs resetting anywhere the colour flags are reset, such as a level restart. A test should collect all four colours and then more hearts, and assert that showPopup is called exactly once.